The message-box helper that offers a cancel option is still called MsgBoxQuXiao, and its method QuXiaoShow, which are unclear names that don't say what they do. Maintainers want them renamed to clear English that reads like the existing MsgBox.Show. All callers, such as the save-scan-results prompts in the data recovery screen, must keep working the same way.

This file calls MsgBoxQuXiao.QuXiaoShow in two places. Both ask "Do you want to save the scanning results for recovery later?", one with type 9 and the other with type 7. Each then compares the returned string to "Yes" to decide whether to open a SaveFileDialog. The first call comes right after ffPlayer.NativeMethods.doremisDrcoverySearchPause(). The helper returns the chosen answer as text rather than the bool that MsgBox.Show returns, so callers can handle a cancel. The only problem is the name: it doesn't describe the behavior. Since the helper class is becoming MsgBoxWithCancel with a method called Show, these call sites have to switch to MsgBoxWithCancel.Show or the build breaks.

This is a pure rename. The title, the body text including its odd "\r" and the type codes all stay exactly as they are, and so does the "Yes" comparison. The surrounding pause/resume handling is left alone on purpose. I'll search the project for any remaining MsgBoxQuXiao or QuXiaoShow references. A test isn't really needed beyond a successful build. At most, it could check that MsgBoxWithCancel.Show still returns the same answer strings.